The wall effect particles need to reach the running game the same way the other game classes now do, through the single running-game instance. Their fading must also come out as intended: particle transparency has to be read as a 0–255 alpha, not misread by a different Color overload.

WallEffect draws its particles through `Game.SpriteBatch`, and the rest of the game is moving to reach the running game through the static `ObmeVia.Game`. RemoteBall gets the same treatment. The simplest consistent fix is a private static `Game` property that forwards to `ObmeVia.Game`. That way every existing `Game.` use in the class keeps working unchanged, and I avoid threading a game reference through constructors or rewriting each call site.

The Draw call builds `new Color(255, 255, 255, particle.transparency)`. With three int literals and a transparency that is probably not an int, the compiler either cannot choose an overload or picks one that reads the alpha in a different range. Casting to `int` selects the 0–255 integer overload. RemoteBall's `alpha` needs the same cast. If transparency can go outside 0–255, that range still needs a look. A test should check that a particle at full transparency draws opaque and one at zero draws invisible.